When a file is re-encrypted and recorded again under the same file ID in a bid envelope or a bid guarantee envelope, the stored entry gets the new time and key (and, for the certificate variant, the new certificate list). Its key MD5, the encrypted and original file MD5s, and both signature values stay as they were on the first call. The saved envelope then pairs a fresh key with stale hashes and signatures, so the file cannot be checked against the record. A repeated call should fully replace that entry's values with the ones just passed.

Today each AddEncryptFileInfoToBidEnvelop path loops over bidEnvelop.EncryptFileInfoList. When it finds a matching FileID, it sets EncryptTime to the current time and EncryptKey to encryptPwd, then returns true. The certificate-list overload instead swaps in the new EncCertInfoList. None of them touch KeyMD5, EncFileMd5, OriFileMd5, EncFileSignValue or OriFileSignValue, and the comments say outright that these arguments are ignored on a repeat. That is why a re-encrypted file ends up with a mismatched record. The current test even pins that behaviour by expecting "emd5" to survive a second call that passes "x".

The fix is to assign all five values in the match branch of every variant, next to the existing time and key updates, and to rewrite the comments to match. Another option would be to drop the old entry and append a new one. I would rather update in place: it keeps the entry's position in the list, and the tests index into that list. It also leaves the FileID and file type of the first call untouched, and it keeps the early return that stops a duplicate entry from being added. I need to make the change in the plain overload of both the bid envelope helper and the guarantee helper, and in the certificate-list overload. For the certificate-list overload, the list replacement stays as it is, so I am not changing how certificate entries merge.

The edge case that matters is that a repeat must not grow the list. The bid test should still see two entries after four calls across two file IDs. The guarantee test should see exactly one entry after two calls for "g".

For the tests, the bid envelope test should expect entry 0's EncFileMd5 to be "x", the value from the second "f1" call. It should add a second "f2" call through the certificate overload with "emd5b" and check that entry 1 now carries it, while its second certificate key is still "k2". The guarantee test should add a second "g" call with new values, take the single entry, and check that both EncryptKey ("key2") and EncFileMd5 ("e2") come from that later call. These checks should run after a save and reload from file, so they cover what is actually persisted.